The progress message in the status strip of the online backup console tab misbehaves while the Amazon S3 file list loads. The "connecting", "getting keys" and "displaying tree" messages are not applied when each step starts. They may appear late, out of order, or overwrite later status text. Each message should be set at the moment its step begins, so the user sees where loading stands.

Today every status update in the S3 listing code, and the one at the top of CreateTreeNodes, is wrapped in BeginInvoke with a MethodInvoker that sets tsslProgressMessage.Text. BeginInvoke only queues the delegate on the control's message loop and returns at once. If this code runs on the UI thread, which is probably the case since CreateTreeNodes works directly on a TreeView, the queued updates cannot run until the current method returns. The connecting and get-keys messages are then never applied while GetBucketName and GetKeys block. They run afterward in a burst and can overwrite whatever status text was set in the meantime. BeginInvoke also throws if the control's handle does not exist yet. I will assign the Text property directly in all three places, so each message takes effect in sequence as its step starts.

I am choosing direct assignment over switching to Invoke or checking InvokeRequired, because those only add value if a worker thread calls these methods. I still need to check every caller. If any path reaches this code from a background thread, direct assignment would raise a cross-thread exception, and that path would need marshalling at its entry point instead. Setting Text may not force a repaint during a blocking call, so I should also check whether the label actually redraws between steps. A test should confirm that tsslProgressMessage.Text holds the expected resource string once each step starts, and that no delayed update changes it after loading completes.